When an assembly component is added for a mechanical component, its type label is a hard-coded "MechanicalComponent" string. Other board-definition code probably relies on shared names. This label should come from the same shared source so the spelling cannot drift apart and break matching.

AddComponent builds an EDMDAssemblyComponent named "COMPONENT" for the given shapeId. It passes "MechanicalComponent" when geometry.Type is ComponentType.MechanicalComponent and "Physical" otherwise, then registers the component through Common.AddItem. The mechanical label is a bare literal. clsCommonBoardDefs already holds shared board-definition names and can carry cnMechanicalComponent as the common constant. I'll reference that constant, so any reader or writer that compares against it sees exactly the string emitted here. If cnMechanicalComponent doesn't exist yet, it needs adding with the same text.

I'm leaving "Physical" inline. The change is about the mechanical label, and I don't want to widen it. It still needs a check that the constant's value is exactly "MechanicalComponent". Otherwise the emitted output changes silently. A test should confirm that a mechanical component yields that exact type string and that any other type still yields "Physical".